When a level starts with less than full life or light, for example after loading saved amounts, the life and light meters still show every segment lit. They should show the real starting amount from the first frame. Otherwise players see a full bar that is wrong.

In Awake, GenericMeter caches the starting value into HP or MP. It also sets LastHP or LastMP to that same value and marks HP_CHANGED or MP_CHANGED. The segments don't exist yet. Start creates them later, all lit. Update probably darkens segments by comparing the current value against the last one. Because both hold the same value at startup, Update finds nothing to darken, and the bar stays full whatever the starting amount is.

I'll seed LastHP and LastMP with 100, which matches the all-lit state Start produces. The first Update then darkens the bar down to the real starting value. I could darken segments directly in Start after creating them, but that would duplicate logic Update already has, so I'm reusing the existing path. I'll update the Awake summary to match. A test should save reduced life and light amounts, start a level with decay effectively stopped, wait briefly, and check the count of active segments in both meters.